The shared screen-test helpers cover SQL on Pap05DB, invoking a screen's private event handler, and building the office admin's context. They give no way to reach a control on a screen by its name. New screen tests need to set radio buttons and text boxes, and read them back, the way a user would.

Today ScreenTestUtil has Scalar and Exec for SQL with @p0, @p1 values, Ctx for the admin's UserContextData, and Handler to call a screen's private event handler by name. A test that wants to tick optRenkei or type into txtRenkeiID on frmCmmAutoLoginSetting would have to dig through the form's control tree itself. These controls probably sit inside panels or group boxes, so a top-level lookup is not enough. Reflection on the form's fields, the way Handler reaches private methods, would tie the tests to designer field names and access rules. I'll add Find(frm, name), which calls Controls.Find with searchAllChildren set to True and takes Single().

Single() fails loudly if the name is missing or duplicated, and I want that rather than a silent Nothing. Callers cast the result themselves, for example to RadioButton. I'll also extend the module's summary line to mention control lookup. The new ClientLinkTests exercises the helper, setting the inputs before F9 and checking afterwards that optNoRenkei ends up checked.